The test helper that starts the stub server decides where Server.dll lives from the SERVER_DLL and HELPER_OBJ environment variables before it falls back to stubs/Server/bin. Left-over variables can make tests run a stale or unrelated server build. The tests should always use the stubs/Server build found upward from the test output.

Today the Serveur constructor takes SERVER_DLL as-is if it is set. Otherwise it builds a list of candidate folders. The first entry is HELPER_OBJ/Server/bin, or null when that variable is unset. After it come stubs/Server/bin in every ancestor of AppContext.BaseDirectory, so the null check inside the Where is only there for the HELPER_OBJ slot. That gives three sources of truth, and the two environment ones win silently. I want one rule: walk up from the tests and take the first Server.dll found under an existing stubs/Server/bin.

So I drop both variables. The list starts empty, and the filter becomes a plain Directory.Exists with no null guard. The comment should say just that. The Assert message "build stubs/Server first" already matches the single path. Elsewhere in the tests I'm cleaning comments that refer to issue numbers and "F2"/"F3" labels so they describe behaviour instead. A quick check is that a test still finds the dll with both variables unset, and ignores them when they are set.